When an adjustment factor is applied to a quota row (e.g. labour × 1.1), the new price does not carry through properly to the row's subtotal, the grand total, the fee sheet and the material list. It should, so every figure agrees after the adjustment.

Today the factor reply handler writes the first four "|" fields straight into columns 9 to 12. It sets column 13 from the optional fifth field, or clears it. It then rebuilds the row's materials with CreateCLTC, recalculates fees with CalcFy(3) and calls AddLSTXCl. Because it bypasses Calcs, the old share of the row is never taken out of the subtotal and total, so those figures drift. I also suspect the material list can count shared items such as 标准砖 twice.

Instead I'll use only the fifth field and reuse what the quantity edit does. I save the quantity in mdPrvValue, set column D to 0 and run Calcs to remove the row's share, then write column 13. Then I restore the quantity and run Calcs again. Calcs divides by the unit in column 3, so I multiply it back, unless gbMsgDataAction is set or the unit is 0. The test should pin the row, subtotal and total at 4372, fee cell 4372, 综合工日 at 33 and 标准砖 unchanged at 13.1.